Several play-through test classes each carry their own private helper that keeps the game running, reads dialogue lines through, and waits until some condition holds. The copies have drifted: the time limits differ from class to class, and only the Sjoorm tests can send a touch other than Space on every tick. Every new room test has to paste the helper again. I want one shared way to say "play on until this holds" that every test uses, so a fix to it reaches all tests, while the existing tests still pass unchanged.

Today SeaRoomsTests, IslandRoomsTests, DeepRoomsTests and SjoormRoomsTests each declare a static Until(Play, Func<bool>, …). Each loops in half-second steps: it runs "wait 0.5" and presses "key Space" whenever DXMan.Manager.DisplayingLine is true. It stops when the condition holds or the seconds budget runs out, then asserts the condition. The budgets differ: 200 in the sea and island classes, 120 in the deep rooms, 300 in Sjoorm. The Sjoorm copy also takes a touch string. When that string is anything other than "key Space", it sends it on every tick whether or not a line is showing, which the Coffee Shop ending needs with "drag 960 900 960 900".

The cause is plain duplication. Nothing shared offered this loop, so each class grew its own. I want it on Play itself, as an instance method, so a call reads play.Until(condition) or play.Until(condition, touch). Play already owns Do, Scene and State, so it fits better there than in a static helper class. Then Play is the one place that drives the game. The optional touch argument has to keep the Sjoorm meaning exactly. With the default, it sends Space only while a line is displayed. With any other touch, it fires every tick.

The time limit needs care. One default replaces three. If it is shorter than 300, the Sjoorm run to Credits could time out. A longer limit costs nothing on success, because the loop exits as soon as the condition holds. It only makes a real failure take longer to report. So I lean toward a default at least as generous as the largest current budget. I may keep an optional seconds parameter for callers who want to fail faster. Moving the assertion into Play also means Play needs Xunit available. That probably holds in this test assembly, but it still needs a look.

Each class then loses its copy, and every call changes from Until(play, …) to play.Until(…). In DeepRoomsTests and SjoormRoomsTests, `using System` only served Func in the helper, so it goes. SeaRoomsTests still uses Func in its lambdas and IslandRoomsTests in Room, so theirs stays. Other test classes probably carry the same helper and should move over too.

No new test is needed beyond the existing play-throughs. They should keep passing as they are, including the Sjoorm ending, which checks that the custom-touch path still fires every tick. The deep-room tests check that a longer default does not change outcomes. If I add a direct test of the helper, it should show that a condition which never holds ends in a failed assertion rather than a hang.